When a CRM2 statement is deleted from the Billing tab, its fee rows are probably left behind. The next statement created can be given the deleted one's id, and it then appears to show the old statement's fee rows alongside its own. After deleting a statement and creating another, a freshly opened Billing tab should list each statement under its year with only the fee rows that belong to it. Otherwise a client statement could show fees from a report that no longer exists. The Job 56 test should cover this delete-and-recreate sequence.

At present the Job 56 test creates CRM2 statements for May and June 2024 from the checked FeeCalculation libraries. It then opens a new ctlBilling and asserts that the year node "2024" holds them, and that "CRM2 May" has a Management Fee Report dated 31/05/2024 and a Performance Fee Report dated 28/06/2024. Only the first statement is checked. Nothing in the test deletes a statement, so it cannot catch rows that outlive their statement.

I think the cause is the way statement ids are given out. Once the newest statement is removed, the next one created gets the same id. The fee-report rows are keyed on that id and are probably not removed when mnuDeleteCRM2Report_Click removes the statement. A new statement created under the reused id would then pick up the stale rows and end up with duplicate entries. I still need to check the delete handler and the storage it writes to before I settle on this.

The fix I prefer is for the delete to remove the statement's dependent fee rows together with the statement. The alternative is to stop ids from being reused. I reject it because any other orphaned data would still pile up, and because reused ids are the situation that exposes the problem. Keeping the reuse in the test pins down the worst case. The loop over months 5, 6 and 12 selects "CRM2 June" under the statements node before making December. It expects exactly the prompt "Will you really want to delete CRM2 Report CRM2 June" and then creates December. The test comment should say that June's id becomes December's.

The final assertions loop over "CRM2 May" and "CRM2 December". Each must show exactly the same two fee-report lines, since both statements are built from the same checked calculations. Any row left over from June would turn up as an extra or duplicated entry under December and fail the equality check. The single "2024" year node still has to hold after the deletion. The header comment on the test also needs to describe the delete-and-recreate step.